The inventory GUI code carries redundant casts that add noise: texture lookups are cast to Texture2D, and ratio calculations cast both operands to float. The same clutter appears in the second inventory GUI, which also keeps a one-use local for the scroll hit test. I want these places tidied so they read cleanly, with no change in behaviour: the same textures are loaded, and the stats strings and progress value stay exactly as they are.

In LoadEnd, each call to TEX.GetTextureByName is followed by "as Texture2D". Since the plain assignments are meant to compile, the lookup probably already returns Texture2D, which makes the "as" a no-op. I still need to confirm its return type, because if it returned a base type the cast would matter. The Resources.Load calls stay as they are, since Resources.Load returns a general Object and needs the conversion. In the stats code, the win rate, frag/death ratio and progress all cast both operands to float. Casting only the left operand is enough, because C# promotes the int divisor to float. The results are bit-for-bit the same. For progress, the subtraction exp-baseexp stays inside its parenthesised cast, and nextexp-baseexp is still done in int and then promoted, just as before.

The thing to avoid is dropping the left-hand cast too. That would quietly turn these into integer division and flatten the percentages and the progress index. The existing gametotal==0 and deaths==0 guards stay in place. In the second inventory GUI I apply the same texture-cast removal and inline the `inside` bool into the `if`, since it has no other use. A test should pin down that sStats[3], sStats[7] and progress come out identical for a few sample values, including fractional ratios like 1/3.